The comments in the table loader give a misleading example of the language-specific file names. They show a nation code like "JP", but the real suffix probably looks like "_Jpn". Anyone adding or renaming localized tables could name the files wrong, so the examples should match the real naming.

Before each localized table loads, the loader clears the shared string builder through HeroGlobal.Instance.ClearString(). It then appends a base name with nationString added directly after it, as in "LocalizeTextTable{0}" and "NPCTable{0}", with no separator. The format string adds no underscore, so any separator has to come from nationString itself. The comments use "JP", which suggests a file such as "LocalizeTextTableJP". I believe the real values look like "_Jpn", giving "LocalizeTextTable_Jpn". I still need to check where nationString is assigned to confirm that form.

I will fix only the comments. Another option is to put the underscore into the format strings, but that changes which files get loaded and would break every existing table name, so it is not worth it. The second comment, about what happens if the builder is not reset, needs the same example so the two comments stay consistent: "LocalizeTextTable_JpnNPCTable_Jpn". Nothing in runtime behaviour changes. A useful check is that the names built for each supported nation match the table files that actually exist.